In the About dialog, the two version labels in the top-right corner are too short for their text. These are the current-version label and the orange newest-version label. With the 9 pt bold font the lower part of the text gets cut off. Both labels should show their text fully, without clipping, so the version information is easy to read.

In the About form's designer code, lWersja is set to Microsoft Sans Serif 9F bold, and both it and lNajnowszaWersja are sized at a height of 13 pixels. That is about the height of an 8.25 pt line. A 9 pt bold font probably needs more vertical room, and with TextAlign at MiddleRight the text is centred vertically in a box that is too small, so the bottom of the glyphs gets clipped. I give both labels a height of 15 and leave the widths (136 and 139) and the Location points alone. lWersja sits at y 23 and lNajnowszaWersja at y 8, so a height of 15 on the upper label ends exactly where the lower one starts, and they do not overlap.

I could turn on AutoSize instead. But right alignment within a fixed width is the reason these labels are sized by hand, and AutoSize would let the right edge move. Fixing the height in the designer keeps the layout stable. I still need to check that nothing below y 38 in that panel collides with the taller lWersja. I will also check both labels at higher DPI settings.